The IIR filter class keeps its native stage pointer array in a field named `_s`. Anyone reading SetCoefficients, Filter, the constructor or the teardown has to work out from context that this is the array of SosDigital stages. The square-wave generator code has the same problem with names like `temp`, `tempValue` and `value`. Please give these clear, descriptive names so the audio filter and generator code reads on its own. Behaviour must not change. This is a readability cleanup only.

In the filter class, `_s` is an unmanaged `SosDigital**` that holds `_numStagesMax` stage pointers. The constructor allocates it through Functions.AllocStages and sets every stage to a pass-through biquad: b0 = 1, the rest 0, 64-bit. SetCoefficients writes round-robin through `_stageIterator` modulo `_numStagesActive`. Filter runs the first `_numStagesActive` stages in place on the same buffer. The cleanup path deletes all `_numStagesMax` stages, frees the array, then calls GC.KeepAlive. The one-letter name is the only thing wrong. I'll call it `_stages`, which matches the doc comment's wording of "stage pointers" and the `stageIndex` loop variable.

The field is private, so renaming it only touches this file. I'll update all six uses: allocation, initialisation, deletion, free, coefficient write and filter loop. I won't add a wrapper type or a managed array. That would change the marshalling and the lifetime handling around the native calls, which is more than this cleanup calls for. Any other file that refers to `_s` probably just needs a search to confirm there are none.

I'm doing the same kind of cleanup in the square-wave generator. There, `temp` becomes `rising` and `tempValue` becomes `level`, and `value` goes away because it is only a copy of `m_counter`. Comparing against `m_counter` directly gives the same result, since nothing changes the counter between the copy and the comparison. Tests should show that the behaviour is unchanged. Filtering a buffer after default construction should still pass it through unchanged. Coefficients should land in the stages in call order. The generator should still fire OnGenTrig once per buffer, on the first rising edge.